Issue 36: when the player opens the refill dialog from the menu's energy meter while lives are missing, its two buttons show raw language keys instead of readable text. The buttons should read "Refill all" and "Extra energy". More broadly, any label the game sets a key on should show that key's text from the language table.

Today translation depends on each caller remembering it. ShopChestButton.reDraw wraps the chest id in Language.Get before assigning it to chestName.text, and EquipmentItem.Awake does the same for the category name. The refill dialog's button labels probably get their keys assigned directly with no lookup, so the key itself is displayed. I could add one more Language.Get at that call site, but that only patches this dialog and leaves the next forgotten caller broken. Instead I'll make the label resolve the key it is given, so every place that sets a key is covered.

That means callers that already translate must stop doing so. Otherwise the label would be handed already-translated text and try to look it up as a key. I still need to check how a lookup behaves on a string that isn't a key. So ShopChestButton and EquipmentItem will assign the raw id and name, and other call sites using Language.Get for labels need a look too. The new test writes EnergyData with lives = 2 into PlayerPrefs under "EnergyManagerWithBatteries". It then starts past the tutorial, taps "EnergyPlus", and checks that BigDialog.instance.button1Label and button2Label show "Refill all" and "Extra energy".